When the state file cannot be read, the user-log subprocess is left stuck. After that, every later call logs error 1246 and does nothing until the process restarts. Separately, a user's package items are dropped from USERAPPS unless the package list has more than two entries, so users with one or two packages lose them. Both should behave sensibly.

Right now hasRun is set while the main body runs and is cleared only at the end, after the "End SubProcess Main" log entry. If sp.OpenRead on PathConfiguration.StatePath throws, or doc.Load fails, the exception escapes that path with hasRun still true. The comment already says so: every later call then hits the 1246 branch. I'll wrap just the open-and-load in a try, and in its catch set hasRun back to false and rethrow. Callers see the same exception, and the next run can try again. I'm not putting a finally around the whole method. The current comment treats the other escapes as known, and widening the reset could let runs overlap in ways I haven't checked. So I'll reword the comment to say the reset now also covers a failed state-file load and that other exceptions still leave the flag set.

The item check is config.Count > 2. That skips the foreach over config for lists of one or two items. It should be > 0, so any non-empty list gets written and an empty one still leaves only the account and session names. I'll fix the comment above it to match. Tests should cover a missing or malformed state file, checking that a second call runs instead of logging 1246. They should also check that lists of zero, one, two and three items yield the matching USERAPPS children.